The score labels read their saved value from ObscuredPrefs before they register their alteration handler. If the stored best score has been tampered with, the read that shows it on screen never reports it. Any alteration found during that first read should reach the label's handler.

In BESTSCORE.Start the code reads ObscuredPrefs.GetInt("BESTSCORE") first. It then starts ObscuredCheatingDetector with OnCheaterDetected. Only at the end does it assign ObscuredPrefs.onAlterationDetected = OnCheatingDetected. Any alteration noticed during that GetInt therefore has no handler from this component, or it goes to whichever handler happened to be set before. The fix is to move the assignment to the top of Start so the handler is in place before the read. I considered hooking it in Awake instead, but Start is where the other two labels do the same work. Keeping the three labels parallel and changing only the order is simpler.

HISCORE and BESTSCORE01 have the same ordering problem, so they get the same move. The assignment is still a plain overwrite. Whichever of the three starts last holds the handler once startup finishes. Moving the line does not change that, and I keep the existing comment that says so. A test should store a tampered BESTSCORE value, run Start, and check that OnCheatingDetected fires. It should also check that an untampered value reads back unchanged.